When a second employee logs in within the same browser session, they still get the previous user's cached application settings, such as CurrEmpCode, and data filtered by that user. A new login should begin from the new user's own settings, so no state from the earlier user carries over.

Today ValidateUser removes only Session("CslaPrincipal") before calling CalbefenPrincipal.Login. The AppControlsInfo that CurrentApplication caches in the session survives, so after a re-login the appcontrols reply and per-user lists (for example the TaskCode list for a job) still come from the first employee. I could also remove the cached AppControlsInfo by key. But that means knowing every session key other code sets, and any key added later would leak the same way. Calling Session.Clear() drops everything belonging to the earlier user in one step. That is acceptable because a login is exactly the point where no earlier user state should persist. A failed login then leaves an empty session with no principal, which matches the documented behaviour. I also need to confirm that nothing stored before ValidateUser runs within the same request is needed afterwards. I'll update the class summary to describe the clearing.

For the test, I add a second active employee, TOM, to the fixture. After ANNA's login, TOM logs in on the same session. The test asserts that appcontrols' CurrEmpCode is "TOM" and that the first TaskCode row for J100 shows "TOM".